Excel report records don't behave as they should. Looking up, counting or deleting saved reports for a given report type and node either fails or misses rows that really exist. The likely reason is that the report-type column holds text and the queries compare it with a number. The lookup, count and delete for a type/node pair should match the stored records reliably.

All three data-access paths for BELRORA_ExcelReportsEntity filter on ExcelReportId using the numeric value of the enum:
- The parameterized lookup binds `reportType.ToByte()` as a byte.
- `GetCountOfExcelReports` concatenates the bare number into the HQL.
- The delete method does the same.

ExcelReportId is probably mapped as a string property over a character column. That means the byte parameter hits a type mismatch in the mapping layer. The unquoted literals rely on implicit conversion in the database, which may fail or skip matches. The fix is to compare as text everywhere:
- Bind `ToByte().ToString()` in the parameterized query.
- Wrap the concatenated value in single quotes in the count and delete queries.

I'm keeping the existing query shapes rather than rewriting count and delete to use parameters. That keeps the change small, and the value is an enum byte, not free input.

I still need to confirm the entity mapping really declares ExcelReportId as a string. I also need to check that stored values have no padding or leading zeros, because "5" would not match "05". NodeId handling is left as it is. A test should save a report for a type and node, then check three things: the lookup returns it, the count is one, and the delete removes it.